When the test helper that starts the program's main window on its own UI thread hits an error during startup, such as the main form failing to construct, the failure is lost. The test run sits for up to a minute and then reports only a bare timeout. The wanted outcome is that a startup failure shows up at once, with the underlying exception attached, so it can be diagnosed.

Today the startup routine creates an STA background thread. On it, the thread builds frmMain, starts a timer that answers open windows and calls Application.Run. The calling thread waits on a ManualResetEvent, which is set only from the form's Shown handler. If anything on the UI thread throws first, such as the frmMain constructor or the form's load code, the thread dies and the event is never set. WaitOne(60000) then runs out and a TimeoutException says "the main window did not start". That message says nothing about the cause, and the minute is wasted.

I plan to wrap the body of the thread in a Try. In the Catch I store the exception in a local variable captured by the lambda and also set the event, so the caller wakes at once. After the wait, the caller throws if the wait timed out or a failure was recorded. The failure goes in as the InnerException of a general Exception, because a TimeoutException would mislabel a crash. The message stays the same. A real timeout leaves the inner exception as Nothing. Reading the variable after WaitOne is fine, because the event orders the write before the read. One limit remains: an exception thrown by Application.Run after Shown has already fired is stored but never read by anyone. A good test would make startup throw and check that the error arrives quickly with the original exception as its InnerException.